The shop purchase test is unreliable. It grants a fixed 995 credits before entering the store, but the store's first three items can cost more than the player holds. Then the buys fail and the assertions break. The test should always be able to afford what it buys and still check the resulting balance.

Right now the test calls inv.AddCredits(995) before EnterStore. It then buys the first three store items by drag, right click and shift click, and expects 1000 minus the sum of their getValue(). That figure is only right if the purchases go through. Store stock is random, so whenever the three items cost more than the player has, at least one buy is refused. The inventory check and the balance check then fail for reasons unrelated to the buying mechanics.

I'll move the credit grant to after I read store.getInventory().Take(3). I'll add 995 plus the items' total value, so the player can always afford exactly what is bought. After the purchases the expected balance is a flat 1000. That probably relies on the player starting with 5 credits, the same assumption the old 1000-minus-sum already made. This is simpler than capping item prices or rerolling stock. The test should still pin down that all three items land in MainInventory, that the store slots empty out, and that "Bitcreds: 1000" is shown.